In the notification assets downloader, the local that holds the result of each HTTP request is named `err`, but it is true when the request succeeded. A comment is needed just to warn readers. Rename it so the success checks read correctly without that warning.

In both `OnJsonDownloaded` and `ParseResponseAndSaveFile`, `err` is set to `p_error == HttpRequest.RequestError.NONE`. So it is true on success, and the branch under `if (err)` is the success path: it records `DeviceData.NotifLastDownloadedFolder` or writes `p_fileData` to disk. The name says the opposite. In the JSON handler a comment explains this. In the file handler there is no such comment, so a reader could easily misread the branch or "fix" it by flipping it.

I could invert the meaning by comparing with `!=` and swapping the branches. That touches more logic and risks changing behaviour, so I only rename the variable to `succeeded` in both places and delete the now-unneeded comment. The comparison and the branch bodies stay exactly as they are. `errorMessage` is untouched. No test should change, because behaviour is identical. The only check needed is that both methods still compile with the new name.